The obstacle spawner tracks how high the next obstacle row and the next black hole should be placed, but the two fields holding those heights are named as if they were x coordinates. The game scrolls vertically, and every use of these values is along the y axis: they are compared with the player's y position and added to spawned objects along the up vector. The misleading names make the spawning logic harder to read and easy to misinterpret. The wanted outcome is that the names reflect the vertical axis they represent, with no change in gameplay behavior.

Right now the spawner keeps two private height counters, spawnx and spawnBlackholeX, the latter initialized to 102.5. In Update, the obstacle check compares the player rigidbody's y minus 12 against spawnx minus obstacleOnScreen times spawningDistance. The black hole check compares Player.playerPosition.y against spawnBlackholeX minus 23. In the spawn methods each counter is increased, by spawningDistance or by 15, and the new object is then offset by Vector3.up times the counter. Nothing ever touches an x coordinate, so the names are just wrong, and the comments repeat the wrong names.

I'll rename them to spawnY and spawnBlackholeY. This is a pure rename: the initial value of 102.5, the increments, the comparisons and the offsets stay exactly as they are. I'll also update the two comments in Update that mention the old names, so the explanations line up with the code. Another option would be to give them longer names such as nextObstacleHeight, but spawnY matches the existing style and the "X" to "Y" swap keeps the change obvious. Both fields are private, so nothing outside this class can refer to them. A project-wide search for the old names would still confirm that no serialized data or reflection depends on them. Since they are not public or marked for serialization, Unity probably has no saved values to lose.

No behavior changes, so the thing to verify is that the code compiles and that play looks the same. With rows at 5 to 25, obstacle rows should still start appearing once the player passes y 12. After Start, the next black hole should still appear once y passes 124.5, and later spacing should stay 15 units apart. A quick check in play mode, or an edit-mode test that reads the spawned positions, would pin this down.